The enemy actor code no longer builds against the state machine's step names. Its state handlers still check for a state-exit step called `Finalize`, but the FSM now calls the exit step `Destructor`, alongside `Constructor`, `Tick`, `PostTick` and `Render`. Every enemy state's exit branch needs to use the current name so the project compiles. Each exit branch should keep doing exactly what it does now: stopping attacks, ending thrown, tossed and suplexed states, restoring the body and clearing death flash. `StopAttack` on enemies should also be callable without an argument, as it probably is on the base class.

The enemy actor has many state handlers with the same shape. They branch on `FSM.StateStep` and put their cleanup in an `else if (stateStep == FSM.StateStep.Finalize)` branch. That covers idle or run-to-idle, attack, the jump and land states, thrown, knockdown, grabbed, tossed, suplexed, normal hit, wall splat, hurt, KO, and the state that restores `IsAffectedByPlayfieldPassiveSpeed`. The cleanup calls `EndHandleRunToIdle`, `StopAttack(IsNextStateAnAttackState)`, `StopThrown`, `StopTossed`, `StopSuplexed`, `StopNormalHit(false)`, `EndWallSplat`, re-enables `BodyComponent`, and resets `_enemyDeathFlashState`. Some exit branches are empty.

The FSM is moving to one naming scheme for its steps. The sibling actors show the same spread: some use `Finalize`, some `Exit` with `Enter` and `LateTick`, some `Leave` with `Entry`. They are all being moved to `Constructor`, `Tick`, `PostTick`, `Render` and `Destructor`. The step's meaning does not change, only its name. `Finalize` is simply the old name for `Destructor`, so this file stops compiling until it uses the new one.

The fix is a pure rename in every exit branch. I keep the empty `Destructor` branches as they are. They mark the pattern, and removing them would be a separate cleanup that makes this change harder to review. I could add an alias on the enum so old code keeps building. I won't, because the point is a single vocabulary, and an alias would let the mixed names creep back. I also won't restructure the if/else chains into switches like the boss file uses. That would touch control flow for no gain.

The ordering inside these branches matters and stays the same. The attack exit still passes `IsNextStateAnAttackState` so the cooldown is skipped when chaining attacks. The knockdown exit still handles the enemy that is dead when the fall ends. The branch guarded by `!HasAuthority && IsKO` still prevents falling through the floor. I'm only changing the comparison constant. Because each branch is an `else if` on the same enum, I need to catch every occurrence. A single missed one is a compile error, not a silent behaviour change, which makes the rename easy to check.

Separately, the `StopAttack` override here takes `bool isContinuingAttack` with no default. I'm giving it `= false`, probably to match the base declaration. That way a parameterless call through this type compiles and the default is the same whichever type the call goes through. The existing call that passes `IsNextStateAnAttackState` is unaffected. Other files need the same step rename, plus the `PlayerState` to `PlayerStates` enum name and positional `PlayAnimation` arguments in the boss code. Those are handled alongside this file. I should still search the project for any remaining `Finalize`, `Exit`, `Leave` or `LateTick` step references.

A test should drive an enemy through the main transitions and check that each exit cleanup still runs. Attack to idle should start the cooldown, while attack to attack should not. Leaving thrown, tossed or suplexed should call the matching stop method, and leaving the body-disabled state should re-enable `BodyComponent`. Leaving KO should reset `_enemyDeathFlashState` to `NotStarted`. A build check is the other half: the project must compile with no reference to the old step names left.